The generated On.HookEvents.Terraria hook code for NPC's TypeToDefaultHeadIndexEventArgs does not compile alongside the other hook files. This file declares TypeToDefaultHeadIndexEventArgs and its nested OriginalMethodDelegate as ordinary static classes and also declares the hook_/orig_ delegate types itself. Other parts of the same nested types are probably declared in other files, and some of those delegates are probably declared there as well. The class and its delegates need to end up defined exactly once, so the project builds. The events' names and signatures and the way handlers attach must stay the same.

Right now this file declares TypeToDefaultHeadIndexEventArgs and OriginalMethodDelegate as plain public static classes. Inside OriginalMethodDelegate it defines events such as EndInvoke. Each accessor looks up the target method by reflection and hands it to HookEndpointManager.Add or Remove. Next to the events it declares a set of delegate types: orig_ctor and hook_ctor with the (object, nint) constructor shape, orig_BeginInvoke, orig_EndInvoke and orig_Invoke, plus hook_BeginInvoke, hook_EndInvoke and hook_Invoke. All of them are marked EditorBrowsable(Never).

The sibling hook files for NPC, such as CanShowHomelessTextEventArgs, UpdateHomeTileStateEventArgs and CountKillForAchievementsEventArgs, already open their classes with partial. Those files are also dropping their own hook_ and orig_ delegate declarations in the same effort. That points to the delegates being gathered into one place per nested type, probably another partial part. If a second partial part of TypeToDefaultHeadIndexEventArgs or OriginalMethodDelegate exists, this file's non-partial declaration is a compile error. Any delegate declared in both places is a duplicate member. I still need to confirm which file ends up owning each delegate, so that nothing is declared twice and nothing goes missing.

My plan is to add partial to both TypeToDefaultHeadIndexEventArgs and OriginalMethodDelegate. This file should keep only what the other part does not provide. The delegates to drop here are orig_ctor, hook_ctor, hook_BeginInvoke, hook_EndInvoke and hook_Invoke. orig_BeginInvoke, orig_EndInvoke and orig_Invoke stay in this file. One alternative is to keep everything here and delete it from the other part. That would leave this file as the odd one out, since the sibling files are all moving their delegates out, and the codebase is clearly heading toward partial classes with a single delegate home. Another alternative is to rename the delegates to avoid the clash. That would break every handler signature users have written, so I am ruling it out.

There are a few edge cases. The events in this file, including EndInvoke, still refer to hook_EndInvoke. Once the local declaration is gone, that name has to resolve to the delegate in the other partial part, so that declaration must keep the same name, nesting and parameter list. The same holds for hook_BeginInvoke, hook_Invoke and hook_ctor wherever events here use them. OriginalMethodDelegate has its own hook_ctor and orig_ctor that take (object, nint). These are easy to mix up with the parameterless ctor delegates of the outer class, and the doc comment here already warns about that. I have to make sure the (object, nint) versions really exist in the other part and are not lost when the move happens. I also need to check that the enclosing NPC class is declared partial in this file, because the siblings declare it partial and a mismatch there would fail the same way.

Some doc comments go away with the delegates they described, namely the notes on calling orig and on replacing the int result. The comment that remains above the events still mentions hook_ctor and orig_ctor by name, which is fine because those types still exist in the merged class. The reflection lookups in the Add and Remove accessors stay identical, so attaching and detaching handlers behaves as before.

For testing, the first check is that the whole project compiles with no duplicate-member or missing-partial errors. Beyond that, a test should subscribe a handler to OriginalMethodDelegate.EndInvoke and then unsubscribe it, and confirm both calls resolve the same MethodBase. The test should also state the exact parameter lists of hook_EndInvoke, hook_Invoke and the (object, nint) hook_ctor as users see them. That way a future move cannot quietly change a handler signature.